When a ped is added to a leader's group and the leader can't get a group from the game, the script hangs forever. The ped should just join no group and the script should carry on. This matters because a single stuck call freezes the whole mod. The same fix is wanted wherever a group is made for a ped.

The group-joining code loops on `leader.PedGroup == null`. Each pass creates a group from relationshipGroupHash, overwrites groupId, and sets the leader as its member and leader. There is no wait inside the loop, so nothing in the game changes between passes. If the first try fails, every later try fails too, and the loop never exits. Adding a wait and retrying could work in theory, but it would still block, and a ped the game won't group probably never gets one. So I try once with an if. If the leader still has no group, I leave the ped ungrouped, using a null-conditional on `PedGroup.Add`. The calls after that, `SET_PED_CAN_BE_TARGETTED_BY_TEAM` and the relationship group assignment, still run.

The same pattern exists in the MG_Liquidator leader setup and the target team setup. There I turn the loop into a single try and guard `ConfigureGroup` on a non-null group. The passenger `TargetGroup.PedGroup.Add` also needs a null-conditional. A test should pass in a leader the game refuses to group, such as a dead ped, and check that the call returns and the ped is in no group.